The zone summary grid decides which terminals get a row by comparing each terminal's type code against a local set of names for simple, active and dual zones. Other screens are moving to the terminal type codes defined in the shared library, and this grid should use the same codes. Otherwise the same terminal can be shown differently, or left out, depending on the screen. For every control-panel model the grid handles, the rule should stay the same: normal, open-drain and balanced terminals each get one row, and balanced terminals get a second row for their second zone.

Today each model branch of the grid walks `_ram.VettoreTerminaliFisici` and skips slots holding 255. It reads the logical index `indice` and then runs two checks on `_ram.Terminali[indice].tipo_term`. The first check passes for `general.TipoTerminaliLogici.ZonaSemplice`, `ZonaAttiva` or `Dual`. Those terminals get a row built from their descriptions, zone type, balancing, cycles, sensor columns, area bits and option bits. The second check passes only for `Dual`. It adds a row for the second zone, read at `indice + MAX_NUM_TERMINALI_LOGICI` and filled with "-" in the parameter columns. The branches differ only in how many area columns they emit: five in the i46 one, then ten, then fifteen.

The problem is where the type names come from. Other screens test the same `tipo_term` byte against several different local enums: `general.TipoTerminale`, `sKRAM._Terminali.TipoTerminaleENUM`, `global_def.tipo_terminale` and `general.tipi_t`. Those are being switched to the shared `myLib.TIPOTERM`. If this grid keeps its own `general.TipoTerminaliLogici`, there is nothing to keep its numeric values in step with the shared one. A terminal could then get a second row here but not in the other summary screen or in the terminal combo. I want every place that reads `tipo_term` to use one definition, so the stored code means the same thing everywhere.

I will replace the names directly rather than adding a mapping from the old enum to the new one. A mapping would keep two definitions alive and just move the risk of them drifting apart. The three accepted types become `myLib.TIPOTERM.NORMAL`, `OPENDRAIN` and `TERMBILANCIATE`, each cast to byte like the old ones. `TERMBILANCIATE` takes the place of `Dual`. The other changed summary screens pair these three names the same way, so the row filter stays consistent across them. I still need to check that the codes the panel writes into `tipo_term` line up with these values. If the old and new numbers differ, rows appear or disappear, and I would rather find that out on purpose.

Each branch tests the dual type twice, once in the one-row filter and once before the extra row. Both tests in a branch have to change together. If the first test changed and the second did not, a balanced terminal would get only its first row. If the second changed and the first did not, it could get an orphan second row. The offset read at `indice + MAX_NUM_TERMINALI_LOGICI` stays as it is, so `Zone` and `Descrizioni.logici` still have to be large enough for that index. The 255 sentinel, the per-row reset of `d0`, `d1` and `d2`, and the column order all stay the same.

Beyond this file, every remaining comparison against `general.TipoTerminaliLogici` elsewhere in the project needs a look. Once the old enum has no users it can probably be dropped, but that depends on code I have not checked yet.

A test should fill a RAM image for each model branch and check the rows produced. A `NORMAL` terminal and an `OPENDRAIN` terminal should each give exactly one row. A `TERMBILANCIATE` terminal should give two rows, the second carrying the offset index as its last value and "-" in the parameter columns. A terminal of any other type, and a slot holding 255, should give no row. The number of area columns should still be five, ten or fifteen depending on the branch.